In the parameter-query switch of the protocol code, several local byte-array variables have names that are misspelled or meaningless: one is misspelled "tempContinus", another is a cryptic abbreviation "tempmkuse", and one is called "bank42", which says nothing about what it holds. The comment above the mask-bank case also refers to that name. This makes the switch harder to read and review, and the inconsistency stands out next to well-named neighbours like tempFilter. I want these locals, and the comment, to use clear, correctly spelled names that describe their contents. Behaviour must not change.

The switch over `sub` builds a `Response` from a byte array for each parameter. For `PARAM_CONTINUOUS_MODE` it formats "0000" with 1 or 0 depending on `mIsContinuous`. For `PARAM_MASK_USERD` it does the same based on `mMaskUsed`. For `PARAM_MASK_BANK` it uses 1 for `MemoryBank.EPCMEM` and 2 for `MemoryBank.TIDMEM`, both cast to byte, and otherwise leaves the array null. The logic is fine. The problem is naming. `tempContinus` is a typo. `tempmkuse` hides "mask used". `bank42` gives no hint of its purpose, and the number is unexplained. A neighbouring case already uses `tempFilter`, so a "temp" prefix plus a descriptive noun is the local convention.

I'll follow that convention rather than invent a new scheme. The new names are `tempContinuous`, `tempMaskUsed` and `tempBank`. I'm deliberately not restructuring these cases, for example by collapsing the if/else into a ternary or a shared helper, even though the code clearly repeats itself. That would turn a pure rename into a larger restructuring that needs its own review. The constant name `PARAM_MASK_USERD` looks misspelled too. But it's a constant and may be referenced elsewhere, so renaming it is a separate question that needs a look across the project. I leave it alone here.

Each variable is declared inside its own case block and used only there. That means the rename is local and touches every use within the case: the declaration, each assignment branch and the `Response` construction. The only other reference is the comment above `PARAM_MASK_BANK`, which names `bank42` explicitly. It has to say `tempBank`, or it becomes stale and misleading. Since all the cases share one switch scope in C#, I need to make sure no other case already declares `tempBank`, `tempMaskUsed` or `tempContinuous`. From the visible cases that seems fine, but the compiler will confirm it.

Nothing observable should change. The documented null-`Response` behaviour for banks other than EPC or TID stays exactly as it is. A test, if one exists or is added, should check three things. The continuous and mask-used queries should return "0000,1" or "0000,0" bytes matching the flag. The mask-bank query should return the bytes of "0000,1" for EPC and "0000,2" for TID. Any other bank should give a `Response` carrying null. Passing before and after confirms the rename is behaviour-neutral.